While an entity fades, the swapped-in material gets a brand-new copy every frame, because its alpha is set through the renderer's material, and copies pile up. Each entity should keep one copy of its swap material for the whole fade and set that copy's alpha each frame. That way the fade looks the same without creating and leaking materials.

Right now the fade code assigns `ToMaterial` to `ObjRender.material`, at least in the fade-back branch and probably in the other one too. It then reads and writes the alpha through `ObjRender.material.color`. In Unity, reading `renderer.material` hands back a per-renderer instance, so the renderer probably ends up with a fresh clone on most frames. The clone is never the `ToMaterial` object, and earlier clones are left behind. The alpha offsets themselves are fine: +0.2 in one branch and −0.5 in the other.

My fix is to clone `ToMaterial` once in `Start` and then set the colour on `ToMaterial` itself. Once that copy is assigned to the renderer, it is exactly the material being drawn. Cloning, rather than editing the asset directly, keeps the shared project asset and other entities that use it from having their alpha changed. I need to check whether anything reads `ToMaterial` before `Start` runs, and whether any entity has it unset, since cloning a null would throw. Tests should assert that `sharedMaterial` stays the same object as `ToMaterial` across frames and that the alpha values still come out right.